When the server's games list is refreshed while a processing run is still downloading entries, the provider mixes the two lists. The running coroutine reads whatever the field holds when it resumes and looks entries up in the new list. It then overwrites the provider's stored entries with results built from the old list. The textures of entries thrown away by a refresh are never freed either. After a refresh, stored entries should only ever reflect the current server list, and textures of discarded entries should be released so memory doesn't grow with each refresh.

Right now `Process_Routine` checks `m_serverGamesList`, builds `GameEntry` objects from it, and then waits on downloads entry by entry, calling `m_serverGamesList.Find` by Uid. Afterward it assigns `m_gameEntries = gameEntries` and sends `m_gameEntries` in the `FinishInitializeData` event. Because it yields across downloads, `HandleRefreshGamesList` can run in the middle. That handler replaces `m_serverGamesList` and nulls `m_gameEntries`. The coroutine then resolves old Uids against the new list, where `Find` can return null. At the end it installs stale entries as current, undoing the refresh's reset. The handler also just drops the old entries, and their `Texture` objects are never destroyed.

My fix is to capture the list into a local at the start of the run and use only that local for the whole run. At the end, I store the result into `m_gameEntries` only if the field still refers to the same list instance. I chose a reference check over a generation counter because the handler always assigns a fresh list, so identity is enough and needs no new state. The event payload becomes the local `gameEntries`, so listeners for that run still get consistent data even when the provider doesn't keep it.

In `HandleRefreshGamesList`, I destroy each existing entry's texture before clearing, guarded for a null `m_gameEntries`. One edge case remains: a stale run that finishes after a refresh keeps textures in entries no one stores, so those probably still need a look. A test should refresh mid-run and check that `m_gameEntries` stays null until a run on the new list completes. It should also check that refreshing destroys the previous textures.